The list pages decide what to do by comparing field data types and row types against bare numbers. Examples are 4 for boolean, 2 for date, 1 for a view row, 4 for a search row, and 6 and 7 for the summary rows. Nobody can tell what these checks mean without looking the numbers up, and a wrong digit would go unnoticed. I want the agent calls list page, and its sibling list pages, to state these checks by meaning. Rendering and search behaviour must stay exactly the same. The aim is code that can be read and maintained safely.

Right now the agent calls list page branches on raw integers in two places. ConvertSearchValue checks `Fld.FldDataType == 4` to normalise boolean search values to "1" or "0", and `== 2` to unformat dates with ew_UnFormatDateTime. Row rendering checks `QCAgentCalls.RowType` against 1 for view, 4 for search, 6 for summary initialisation and 7 for the summary footer. The comments next to each check are the only clue to what the numbers mean. There is a real trap: 4 means boolean in one place and search row in another. Anyone editing this can easily confuse the two.

The cleanest fix is to use the named constants the framework probably already provides for these codes: EW_DATATYPE_BOOLEAN, EW_DATATYPE_DATE, EW_ROWTYPE_VIEW, EW_ROWTYPE_SEARCH, EW_ROWTYPE_AGGREGATEINIT and EW_ROWTYPE_AGGREGATE. I still need to confirm they are defined and visible from the page's base class, and that their values match the literals they replace exactly. If any value differs, behaviour changes silently. I could add local constants or an enum to this class instead. That would duplicate definitions across every list page, and it would not match how sibling pages such as BlacklistFiles, AuditTrail, QualityVorlagen and TransferBack are being written. Sharing one set of names keeps all the pages consistent.

The mapping needs care at the summary logic. The accumulation guard skips both summary row kinds, so it becomes "not AGGREGATEINIT and not AGGREGATE". The branch that zeroes the TotalCalls, STCalls, WVCalls, EVCalls and other totals is the AGGREGATEINIT case. The footer branch that copies those totals into CurrentValue is the AGGREGATE case. The Row_Rendered call is skipped only for the init row, not the footer, and that asymmetry must stay as it is. The comments still read "Summary row" and "Summary footer row". That is fine, because the constant names now say the same thing.

Nothing else in the control flow changes. Empty search values still pass through untouched. Any non-empty boolean value other than "1" still becomes "0". The date format still comes from FldDateTimeFormat. The other list pages need the same substitution so the codebase does not end up half-converted. I should also search for any remaining bare comparisons on FldDataType and RowType, in this file and elsewhere.

Since this is a pure rename of literals, tests should pin down that behaviour is unchanged. For ConvertSearchValue:
- a boolean field given "1", "yes" and "" returns "1", "0" and "", respectively;
- a date field returns the unformatted value;
- other types pass through unchanged.

For rendering, tests should check three things. A view row still fills the view values. A summary init row resets the totals to zero and does not fire Row_Rendered. A footer row after a few data rows shows the summed totals and does fire Row_Rendered.